The spring mechanic helper creates a separate GameObject the first time a position is set, and that object outlives the helper. Each time the helper is destroyed it leaves an orphaned object in the scene. The object should be cleaned up together with the helper.

Right now `SetPos` lazily creates `gO` with `new GameObject()` when it is null. It keeps the reference in a field, and nothing ever destroys it. Because `gO` is a fresh root object rather than a child of the helper, destroying the helper, its canvas or its scene content leaves `gO` behind. I add an `OnDestroy` that destroys `gO` if it exists, so the object's lifetime is tied to the helper. I also extend the existing comment in `SetPos` to say that `gO` now goes with the helper.

I could parent `gO` under the helper's transform instead. That could affect layout under the `Canvas`, and I don't know what `gO` is used for further down `SetPos`, so an explicit destroy is less intrusive. The null check covers a helper that never had `SetPos` called. It also covers the case where `gO` is already gone, since Unity's null comparison treats a destroyed object as null. `OnDisable` only resets `_axisY` and shouldn't destroy `gO`, because a re-enabled helper should keep it.

A test should create the helper, call `SetPos`, destroy the helper, and confirm the extra object is gone. It should also confirm that destroying a helper that never called `SetPos` raises no error.